The using block at the top of this service file in GALLANIX.WebServer.Services imports many namespaces the file no longer seems to need: data-access, interface, managed-message, entity-utility and QA-management namespaces, plus several static imports. These stale imports clutter the file and tie it to assemblies it may not really use. I want the unneeded imports gone, with the file still compiling and behaving exactly as it does now.

The file pulls in EVDataAccess, CVInterfaces, several CVXmlManagedMsgCore sub-namespaces (auth, media management, Metallic, workflow web messages, discussions), EVNetDataProcsCore, EVEntityUtilsCore.EVEntityUtils.App, CVIdMSPAppsLib and BrowseMsg. It also has static imports of ConfigMsg.CVConfiguration, QAMgmtAgentMsg.QAMgmtAction and QAMgmtAgentMsg.QAMgmtStatus. I plan to drop all of these and keep the rest of the block, including the many AppMsg and DM2ContentIndexingMsg static imports and the MongoDB serializer import, as it is. The risk is that a type or a statically imported member from one of these namespaces is still used somewhere in the class body. Static imports matter most here, because nested types or enum values such as QAMgmtAction members get used without a qualifier, so I need to search the body for each name. If something still needs one of these namespaces, I will either keep that import or fully qualify that one use, whichever reads better. A blanket IDE cleanup is not enough on its own, because conditional-compilation blocks can hide uses.

No other files change. Removing imports can change how a name resolves if the same simple type name exists in two namespaces. For example, a name that was ambiguous before could now quietly bind to a different type, so I should check for that. No behaviour should change. The real check is a clean build of the web server project with no new warnings, plus the existing service tests passing unchanged.